The coroutine in MicroAnimationsManager that picks and plays a random micro-animation keeps the chosen animation in a one-letter variable, `a`. The name says nothing about what the variable holds, so the blink-and-notify loop is harder to read and maintain than it needs to be. Give it a descriptive name without changing behaviour. Other files are being tidied in the same way.

After each `interval` wait, the coroutine draws a random runner from `runners`. It loops over `animations` and stores in `a` the last index that `drawn.CanRun` accepts, then skips the cycle if `a` is still negative. It then gathers every runner with a plane that can run `animations[a]`, shifts the texture offset unless the runner is notification-only, calls `NotifyAnimation(a, 1)`, waits `blinkTime`, restores the offsets and calls `NotifyAnimation(a, 2)`. Because `a` is reused across both phases, a reader has to trace it back to learn that it is an index into `animations`. The nearby loop counter `i` makes it easier to mix the two up.

I'm renaming it to `animIndex` everywhere it appears: the declaration, the assignment, the `< 0` guard, the `CanRun` lookup and both notify calls. I'm keeping the -1 sentinel and the "last matching index wins" behaviour exactly as they are, because this is a pure rename and not the place to change selection logic. The local is not visible outside the coroutine, so nothing else needs updating here. No new test is needed. It's enough to check that the project still builds and that runners still receive phase 1 and phase 2 notifications with the same index.